The fields that keep the application server connection details have meaningless names, g_valueA and g_valueB. Anyone reading InicializaServer cannot tell which one is the host and which is the port. The names should say what they hold, matching the Spanish terms servidor and puerto used elsewhere, so the reconnect logic is readable.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB. Per its own comment, it aborts any previous channel. InicializaServer later calls Set_Appserver again with those stored fields before ProgramLogin, rebuilding the same connection. The channel wrapper builds a net.tcp address from the first value as host and the second as port, so the roles are fixed. The field names hide that. I'm renaming the fields to g_servidor and g_puerto. In the wrapper class, the constructor parameters and doc comment get the same names, so the terms line up across both.

The rename is purely cosmetic. Both fields are private, and I update every use of them: the two declarations, the two assignments in Set_Appserver, and the call in InicializaServer. Set_Appserver's own parameters stay valueA and valueB, and because it is public, its signature is unchanged for callers. No new test is needed. The project building and reconnecting the same way is the check.